When a previously downloaded course zip exists in the temp folder but cannot be read, for example because another program has it open exclusively, installing the course fails instead of recovering. The install should treat such an unreadable cached zip as invalid and download the course again, so users are not stuck.

In DoInstallGame a background thread calls GetMD5 on the cached zip and sets downloadOk if the hash matches. When the file is locked, opening the FileStream throws inside that thread. Nothing catches it, so `finish = true` is never reached and the install probably hangs or dies. GetMD5 also closes its stream only on the success path. I want any failure during the check to mean "not valid", so that the existing re-download path runs. Wrapping the hash call in try/catch, logging the message, and always setting `finish` does that. I prefer this to testing the file for locks up front, because that test could race and would still miss other read errors. I also switch GetMD5 to `using`, and put the unzip loop's `fileObj.Close()` in a finally block, so handles are not leaked when exceptions happen.

The lobby flow test should pin this down. It creates persistentDataPath/tmp/C1.zip and holds it open with FileShare.None before calling Install. It then checks that the tile still ends as CanPlay and the game directory is installed. How the re-download writes over that path while the handle is held still needs a look.